The settings dialog's values that sit outside the regular sections, such as undo depth, whether to restore window placement, pixel budget and shrink-oversized-only, are lost when the app restarts. An upscale scale of 3 is also silently turned into 4 on load. These values should survive a restart, a scale of 3 should stay 3, and an undo depth changed in the dialog should take effect at once.

Today MainWindow builds `_pending` as a fresh `PendingSettings` at startup. Nothing in the settings document holds those values, so the dialog's edits only live for one session. The normalizer also treats only 1, 2, 4 and 8 as valid upscale scales and maps everything else, 3 included, to 4. My plan is to give the settings document a `Pending` section that the normalizer fills with a default when it is missing. MainWindow then seeds `_pending` from the loaded report. It has to take a copy (`with { }`), because the dialog writes into `_pending` and the loaded document may share that instance. When the dialog is applied, I write a copy back into `_settings`. The normalizer also needs to accept 3 as a scale.

The undo depth needs extra care. The filing undo log's depth is fixed when the log is made, so changing the number alone does nothing. When the depth changes, I build a new `FilingUndoLog`, restore the old snapshot into it, and wrap it in a new `ArchiveFiler`. Shrink-oversized-only also has to reach the renderer at startup. The settings round-trip test should save Scale 3, UndoDepth 5 and RestoreWindowPlacement false, then check that each one comes back after loading, next to the existing view, endpoint and filing checks.